The comments in the MCP tool code that handles describing and editing device instances carry internal tracker prefixes such as "PR-68 Tier-1-1:", "PR-70 Tier-3-2:" and "PR-73:". A reader who lacks access to that tracker gets nothing from these labels, and the labels make the explanations harder to read. The prefixes should go. The rest of each comment, which explains why conflicting selectors are rejected, what the response budget is, and how a fieldless touch under recompute works, should stay. No behaviour, error text or validation should change. Only the comment text should change.

The file has two entry points that parse arguments. The describe path reads instanceId and instanceIds. If both are given it throws McpException -32602 with kind ConflictingSelectors. If neither is given it throws, then it parses McpDescribeSpec and reads maxResults with a default of 50. The edit path reads edits, instanceId, instanceIds and fields. It rejects mixing edits with the other sub-forms. When recompute is on, it treats a missing fields object as a fieldless touch and puts an empty JObject in its place. The comments on these branches explain the reasons well, but each one begins with a label such as "PR-68 Tier-1-1:", "PR-70 Tier-3-2:" or "PR-73:".

Those labels point to a review or planning scheme that the code itself does not explain. For a reader they are noise, and they can suggest that the comment only matters alongside some external document. The explanation after each label already says why the code behaves the way it does. So I am removing each prefix and capitalising the first word of what is left. "PR-70 Tier-3-2: the many-target response budget." becomes "The many-target response budget." The two PR-73 comments become plain statements about fieldless touches under recompute.

One alternative is to delete these comments altogether, since the code is fairly readable. I am keeping them, because they record intent that the code alone does not show. The conflicting-selector comment says that silently letting the single selector win would give a confident answer about the wrong device. The edits comment says the id list would otherwise be silently discarded. That reasoning is the useful part. Rewording it further is also out of scope. I am only removing the label and leaving the sentences as they are.

This is a cleanup that goes together with similar ones. The panel tools have the same "PR-68 Tier-1-1" prefixes on their selector checks. The family-type tool has "PR-68" and "PR-74" prefixes, and its comment refers back to DescribeInstanceTool. The older diagram code carries IMAC-, PLUS- and Bug # references. I am stripping those in the same pass so the codebase stays consistent. The cross-reference to DescribeInstanceTool is a class name, not a ticket, so it stays. I still need to search the wider project for any remaining "PR-" or tier tags in comments so the cleanup is not half done. I also need to make sure no string literal contains such a tag, since changing a string would change behaviour.

No executable token changes. The exception codes, the messages such as "Pass instanceId (one device) or instanceIds (several), not both.", the ConflictingSelectors kind, the default of 50 for maxResults and the recompute handling all stay exactly as they are. Existing tests should pass without changes. If anything needs pinning down, it is that the conflicting-selector and missing-fields errors keep their current codes and messages. A test that sends both instanceId and instanceIds, and one that sends edits together with fields, should still see -32602 with kind ConflictingSelectors. An item with no fields should still succeed when recompute is true and fail when it is false.